Changing the gauge animation speed in the settings has no visible effect: the gauges keep animating at the same speed whatever the user picks. The chosen Slow or Fast setting should actually be applied to the gauges, including when the app runs in a non-English language.

This code reads the speed with the key "pref_gauge_animation_speed" and compares the result to the hard-coded English words "Slow" and "Fast". I suspect two mismatches. First, the preference screen probably stores the value under "pref_gaugeanimationspeed", so this read never finds it and always falls back to "Medium". Second, the stored values are probably the localized labels, so comparing against English literals fails in other languages. I will read the "pref_gaugeanimationspeed" key and compare against ResourceStrings.Lookup(13310) for Slow and Lookup(13263) for Fast, so the strings match what the list entries hold. I still need to check that the preference XML key and entry values really line up with these.

I am leaving the "Medium" default and the fuel-method read as they are. A test should store the localized Slow and Fast strings under the new key and check that animationSpeed becomes GaugeAnimationSpeed.Slow or Fast.